Two stock-quant problems need fixing. Counting stock by object ID fails when a quant has no object name, code or type. Posting a transfer out of a location that holds no stock does not reliably book the quantity at the destination. Both should work, so that totals and on-hand figures stay correct.

Today `CountByObjectIdAsync` reads each row with hard casts such as `(string)result["ObjectName"]`. A quant saved with null `ObjectCode`, `ObjectName` or `ObjectType` comes back as DBNull, so the cast throws and the whole count fails. Reading these three columns with `as string` turns them into nulls. `ObjectId` and `Quantity` keep their hard casts, because the count is keyed on the ID. The method opens the connection itself with `OpenConnectionAsync` but never closes it. I'll wrap the reader in try/finally and call `CloseConnectionAsync`, so an exception can't leave the connection open.

The transfer case probably sits in the posting code, which still needs a look. It likely works from the source quant, so when the source holds nothing it skips the destination or goes wrong in some other way. My tests pin the outcome. Posting 4 units from an empty location to another must leave exactly one quant, located at the destination, with on-hand 4 there and no stray quant created at the source. A second test saves a quant with all three names null and checks that the count for "P5" returns a quantity of 3.